When a user opens the NQR payment scanner from checkout and presses back without scanning anything, the app crashes. Backing out of the scanner should just return the user to the QR code transfer screen, where they can start a scan again normally.

Today HandleScanResult reads result.Text as its first step after declaring dResponse. When the scanner closes because the user backed out, it probably hands back a null result. That dereference then throws, and the app crashes. The existing whitespace check on documentID never runs, because it sits after the dereference. I'll return early when result is null. An early exit fits better than sending null down the "Unable to Decode" path, because cancelling is not a failed decode and should stay silent. Other scan callers may take the same kind of result, and they still need a look.

The test should tap btnNFCCheckOut, btnSendNQRPayment and btnStart, then press back. It should assert that the screen contains no "CRASH" and that QRCodeTransferActivity is on top. It should then tap btnStart again and check that a bad scan still shows "Unable to Decode NQR Code", so normal scanning is shown to still work after a cancel.